The hint display that shows touch, drag and arrow hints carries options no caller uses. Hints can be told to play once and vanish, and the arrow can point right or up, yet every caller leaves hints looping until they are removed and only ever points the arrow left or down. These unused paths make the hint code and its comments harder to follow and to trust. The hint display should support only what the game actually does: looping hints with an optional delay, and arrows pointing left or down. Nothing visible to players should change.

Today each of the three show methods passes its loop flag down to Play and on into the Appear coroutine. The flag shapes the tween in two ways. The touch finger yoyos twice and the arrow nods twice instead of forever, and the drag sequence runs once. When loop is false, Appear also attaches an OnComplete that removes the hint. The arrow method also switches over four directions, setting a unit vector and a rotation for left, right and up, with down presumably handled by defaults set before the switch.

From what the callers do, loop is never cleared, and only left and down are ever requested. The one-shot branch, its self-removal and the right and up cases therefore cannot run. I still need a search across the project to confirm this before I delete anything, because a caller that passes false or uses Direction.right or Direction.up would change behaviour or stop compiling.

I am keeping the public signatures of ShowGuideTouch, ShowGuideMove and ShowGuideArrow as they are, loop parameter included, so existing calls still compile. The flag just stops reaching Play and Appear. I could remove the parameter altogether, but that means editing every call site for no behaviour gain. A flag that is accepted and ignored is a small oddity, and the class summary will say plainly that callers never clear it. The right and up members come out of the Direction enum, since an enum member with no handling would be worse than an ignored parameter. Every tween now loops with -1: the touch yoyo at 0.8 scale over 0.25 s, the drag over 1 s followed by a reset to from, and the arrow nod half a unit along the direction over 0.5 s. Appear simply activates the guide after the delay and stores play() in m_tweens.

RemoveGuide currently starts by pruning null entries from m_guides. I plan to drop that. The only path I can point to that removes a hint on its own is the one-shot OnComplete calling Remove, and that path goes away. I have not confirmed that no other code destroys a guide object without going through Remove. If one did, reading g.name on a destroyed entry inside FindAll would throw, so I need to look at every place a guide object is destroyed before I rely on this. The guard in Appear that checks guide before activating stays. It covers a hint destroyed during its delay, for example when the scene unloads.

The comments need trimming to match. The class summary drops the play-once wording and names only left and down. The per-tween timing comments and the nod description go, leaving the note that the arrow art points down. The Appear summary loses its sentence about one-shot hints removing themselves. Other files in this sweep get similar trims of unused branches, but they stand on their own and need no coordination with this class.

A test should pin down that a hint shown with a delay stays inactive until the delay passes and is active afterwards. It should confirm that its tween keeps running well past one cycle, even when loop is passed as false. The left arrow should end up at rotation -90 on z and nod toward pos plus half a unit left. RemoveGuide should still remove one hint by index or all hints with a given name.